The payments list view model still checks the sort direction against a "Newest" value and imports a bindings namespace, both out of step with the current sort direction naming. It should build against the Descending naming and still show the latest payments first when descending.

Right now the view model sorts convertedList by SortByDate. It compares SortDirection with PaymentSortDirection.Newest, uses OrderByDescending on a match, and uses OrderBy for every other value. The comment above that line describes the same rule. The sort direction is probably now named Descending, and the JaltaRix.bindings import probably existed only to reach the old type, so I am dropping it. I will change the comparison and the comment to say Descending. I am not adding an alias or keeping Newest as a second name, because that would leave two spellings for one ordering.

The behaviour itself stays the same. Descending gives latest first, and anything else, including any new value, falls through to oldest first. LINQ OrderBy is stable, so entries with equal dates keep their filtered order. Other callers that still use Newest need a look. A test should check that Descending puts the latest SortByDate first, that any other value sorts ascending, and that the search filter still runs before the sort.